The import pipeline still carries suffix mappings for formats the converter no longer handles: CATIA V6 (.gl), CATProduct, Navisworks (.nwd) and .abc. They should be dropped so the suffix-to-type and category helpers only cover formats that actually convert.

Today FileSuffixToConvertType maps ".gl" to ConvertType.eCatiaV6 and ".catproduct" to eCatproduct, and the tests also pin ".abc" to eGlzip and "a.nwd" to the BIM category in FileSuffixToDistinguishCategories. Since those formats are going away, the ConvertType members for CATIA V6 and CATProduct probably disappear too, so any test naming them would stop compiling. The fallback behaviour stays: a suffix without a dot such as "rvt" still yields eGlzip, and a path with no extension still lands in BIM.

I remove the mappings and enum members rather than keeping them as dead branches, so nothing downstream can pick a converter that doesn't exist. With the explicit entries gone, ".abc" and ".nwd" probably fall through to the same defaults, so asserting on them would only restate the fallback; I drop those cases. The remaining cases (.RVT, .e57, DWG, metadata.xml) should keep passing unchanged. Other callers switching on eCatiaV6 or eCatproduct still need a look.